The layer settings panel breaks when it is opened for an engineering context that has no entity layers, such as a BOM's context. Opening it there should show no layers instead of failing. Panels for drawings with layers should load their layers and current ids as they do today.

Right now updateProperties always copies the layers from the context's layer manager through getClonedEntityLayers and then reads the current entity layer id and the current dimension entity layer id. A BOM's engineering context carries no layers: getEntityLayers returns null, and the layer manager or its clone probably fails there. The panel is meant to load copies so that a cancel leaves the session untouched, and that should stay as it is for contexts that have layers.

The smallest fix is to check getEntityLayers for null at the top of updateProperties and return early. Then entityLayerManager is left with nothing loaded, and neither current id is set. I could make getClonedEntityLayers cope with null, but the two current-id getters would still be read against a context with no layers, so stopping the whole load is cleaner. The apply and cancel paths still need a look, to make sure an empty entityLayerManager never writes back into a BOM context. A test should open the panel on a context with null layers and expect no exception and no layers, and on a normal context expect cloned layers plus both ids.